The accounts and panels code works with two separate cache types, AppContext2.DataCache and AppContext2.DataCache2. Fields, constructors, event handlers and helpers each pick one, so a single cache concept shows up under two names. Callers often have to know which one a row or panel expects, and the current user's cache sometimes lands in a field of the other kind. I want one cache type used throughout, written unqualified, so position rows, order rows, order entry and the order book panels all take and store the same kind of cache.

Today PositionItem keeps FOMSDataCache and greeksDataCache as AppContext2.DataCache and dg as AppContext2.DataCache2. dg is always filled from CurrentUser().CurrentServer. There are two constructors, one per cache type, and their doc comments describe different behaviour for each. GetGreek takes the first kind, and if it gets null it returns delta 1 and 0 for everything else. OrderRow, OrderEntryBase, the order book panel and the AccountsUi order handlers split the same way. Every order event handler's sender is the first type, while multiDataCache and CurrentUser().DataCache are the second. The cost is two names for one idea and overloads that exist only to tell the two apart.

I'm moving every field, parameter, property and event signature in this file to the single unqualified DataCache rather than keeping both types or adding a conversion between them. The other files I'm touching get the same treatment, which keeps the event delegates and the constructor calls lined up. The order book panel also drops the PanelEnums qualifier on PanelState.Ready.

The catch is overloads. PositionItem and OrderRow each end up with two constructors that have the same signature, and C# won't accept that. The two also do different things: FOMSDataCache is set in one and not the other, and OrderRow's dataCache is left null in one branch. I still need to check which behaviour each call site relies on, then either merge the constructors or tell them apart some other way. Tests should confirm that GetGreek still returns delta 1 and 0 for the rest when given a null cache, and that OrderRow's rights check follows the same branch as before for each kind of caller.